In GuiTable, the two reverse filtering loops that drop objects and entries rejected by FilterData both use a loop variable named `num`. The name says nothing about what it counts. Give each loop a clear index name so the filtering code is easier to read and maintain. Behaviour must stay exactly the same.

Both refresh paths call PreRefresh. When FilterMenu is set, each then walks its list from Count - 1 down to 0 and calls RemoveAt on every item that FilterData rejects. One loop works on `objects` and tests each element directly. The other works on `entries` and tests each entry's Data. Walking backwards is what makes RemoveAt safe here, since removing an item never shifts the indices still to be visited. The generic `num` hides which list is being indexed. I'll rename it to objectIndex in the first loop and entryIndex in the second.

This is a pure rename. The bounds, the decrement, the FilterData checks and the RemoveAt calls all stay exactly as they are. Each variable is local to its own loop, so nothing else in the file needs to change. I could pull the loop into a shared helper, but the two loops index different lists and test different things, so I'll keep the change minimal. No new test is needed. Existing filtering behaviour should simply still pass, with rejected items removed and the rest kept in order.